The utility helpers in SolreRen.UtilityClasses are hard to read and maintain because of sloppy local names. There is a misspelled index variable in the file-name helper, throwaway variables called "asdf" in the digit-checking loops, and a redundant cast in the size formatter. The same kind of cleanup is happening across the project, for example in the hotkey and update code. This file should be made tidy and readable with no change at all to what any helper returns.

The file-name helper keeps the index just past the last backslash in a local spelled "loacton". The digit-only check and the two numeric parsers each copy the current character into a variable named "asdf" just to pass it to IsDigit. The size formatter casts Mbytes to double before dividing by 1024, and the cast probably does nothing, since the result is assigned straight back into Mbytes and then formatted as a double. None of this is wrong, but it reads badly and makes reviews noisier.

I'll rename "loacton" to Location and pass Text[i] or Value[i] to IsDigit directly, dropping the temporaries. I'll also drop the cast, but first I want to confirm that Mbytes really is declared as double, because if it were an integer the division would round down. Every edit has to leave behaviour the same. A path with no backslash still gives an index of 0 and returns the whole string. An empty string still counts as digits only. Anything with a minus sign still returns DefaultValue. Existing tests, or quick new ones, should pin down these outputs: file names with and without backslashes, size strings in the Mb and Gb ranges, and digit checks on empty strings, signed numbers and mixed text.